Several ordinary C# constructs still come out of the Python converter wrong or not at all. Default parameter values should sit right after their type hints. Enum members after an explicitly valued one should count on from it. A switch whose default is not the last case should keep the later cases reachable. Deconstructing foreach, GetUpperBound, Math.Sign, alignment in interpolated strings, interpolation holes that break across a line, and @-escaped keywords such as @is should all convert to valid, equivalent Python. Each of these breaks real snippets users paste in.

These are separate gaps, and each has a plain expected output, so I want tests that pin down the exact Python text. For parameters, the hint and default have to read "b: int=5". A string default gets an Optional[str] hint, "s: Optional[str]=\"x\"". For the enum, Low = 5 means Mid must become 6 and High 7. The converter probably restarts the count or only numbers from zero, so members after an explicit value need checking.

The switch case matters most. When default sits between case 1 and case 2, turning it into a bare else would make case 2 unreachable. I would rather guard the default branch with the negation of the cases that follow it, "elif not (n == 2):", and keep "elif n == 2:" after it. Moving the default to the end is the other option, but that changes source order and gets fragile once fall-through or side effects come in. The test compares with CRLF normalised to LF, so it covers the indentation and line breaks between branches.

The rest are smaller mappings. foreach (var (n, s)) becomes "for (n, s) in pairs:". The bound of dimension 1 guards an empty outer list. Math.Sign becomes an inline lambda, so d is evaluated only once. {d,8:F2} becomes ">8.2F" in a format call. A verbatim interpolated string whose hole breaks across a line must still parse. @is must become is_ because is is a Python keyword. Separately, named arguments to a library method should come in parameter order, with the defaults filled in for the ones left out. That belongs in the snippet tests.